The bet slider's amount label misbehaves at the edges. Going all in with an empty bank shows a nonsense value instead of $0. Rounding can also show more than the player actually has. The label should always read a real number that never exceeds the bank.

In the all-in branch, getDollarAmount and decimalZeros are both set to allInBalance. Using the bank as its own rounding unit returns the bank unchanged, but when the bank is zero the division is zero by zero, so finalRoundVersion becomes NaN and lands in sliderAmount.text. Separately, the general rounding snaps to the leading digit's place value: 2,750 over 1000 becomes 3,000. Nothing compares the result with allInBalance, so a bank between those two values shows an amount the player cannot cover.

For the zero case I'll keep the rounding unit at least 1. Zero over 1 rounds to zero, and non-zero banks of 1 or more keep their current behaviour. I could round down with a floor instead, but that would change every value that rounds up today. Capping the rounded result at allInBalance keeps today's rounding and only trims overshoot. With the cap, a fractional bank below 1 is bounded too, although it may display 0. Tests should check three things: an all-in with a zero bank reads $0, 2,750 with a bank under 3,000 shows no more than the bank, and ordinary amounts are unchanged. Whatever code actually places the bet probably uses a similar calculation, and that still needs a look.